The loop that handles interrupted archive events copies each event into an extra local variable before using it, apparently a leftover closure workaround. It clutters the code and hides which event the filter uses. Please tidy it up without changing which record files match.

For each event returned by GetEntitiesWithNullStopTime, the loop copies targetEvent into tEvent. It then reads StartTime and StopTime from that copy, falling back to DateTime.Now when StopTime is null. The copy's ChannelId is also captured inside the Where lambda that filters recordFiles by channel and by IsIntersect. The copy is probably the old pattern for avoiding capture of a shared foreach variable. Since C# 5, each foreach iteration gets its own variable, so capturing targetEvent directly in the lambda is already correct, even though the query is deferred.

I will drop tEvent and use targetEvent in the start and stop lookups and in the channel comparison. tEventStart and tEventStop stay as they are, because they are still needed for the IsIntersect call. Behaviour should not change. A test should pin down that, with several interrupted events on different channels, each event is matched only to record files from its own channel whose intervals intersect its window. It should also check that a null StopTime still falls back to the current time.